In the byte-array conversion helpers, the local BinaryFormatter variable is named "cereal", a pun that says nothing about its role and reads as a typo. Rename it so the serialization code is clearer to anyone maintaining it, with no change in behaviour.

ByteArrayToObject and ObjectToByteArray each create a BinaryFormatter in a local called "cereal". ByteArrayToObject uses it to deserialize from a MemoryStream wrapped around the buffer. ObjectToByteArray uses it to serialize into a fresh MemoryStream and then calls ToArray. The name is a pun on "serial", and a new reader has to stop and work out what it means. I'll rename the local to "formatter", which matches the type and is the usual choice.

The variable is declared and used inside each method, so the rename touches only those two declarations and the two calls, Deserialize and Serialize. Nothing outside these methods can see it. The stream handling, the Flush calls and the return values stay exactly as they are. I'm not changing the serialization approach here, because this is meant to be a pure readability fix. A round-trip test, serializing an object and deserializing it back to an equal value, should pass unchanged.